All scene data for every part of the game sits in one growing static table, so the per-scene wiring and object values for home, schedule, battle, market, ending and sample scenes all crowd into the single fill routine. I want each part's scene data to live in its own file, added onto scenes already registered in the table. That keeps the table readable and lets people edit one part of the game without touching the rest.

Right now SceneTable is a plain static class. Fill registers every scene through the Scene helpers, and each call returns a SceneEntry, but nothing keeps that entry once the call returns. Only rootObjects remembers the scene, and only when all of its script types resolve. So any wiring or values for a scene have to be attached inline, right where Scene is called inside Fill. That is why everything ends up in one place. To move the data for each part into its own file, those files need a way to find a scene's entry after Fill has created it, and a hook that Fill runs.

My plan is to make the class partial and add an entries dictionary that Scene fills first, before the type check. That way an entry exists even when its scripts fail to resolve, and a later lookup does not throw for a scene that is in the table. A small Entry(scene) accessor returns it. For the hooks I'll use partial void methods (HomeData, ScheduleData, BattleData, MarketData, EndingData, SampleData) instead of some registration list. Any hook with no file behind it compiles away, so parts can move over one at a time. Fill calls them last, after every Scene call, including the sample loop, so every entry exists by then. Entry still throws if a part file asks for a scene that was never registered, which is fine because it flags a typo early. Whether a second Fill call is guarded still needs a look. If it isn't, the dictionary assignments simply overwrite. A test should check that a scene whose scripts don't resolve still returns an entry, and that the part hooks run after all scenes are registered.